Several tenant areas need to call action-style endpoints that take no request body, but the shared PUT and POST helpers insist on a request object, so callers pass throwaway placeholders. Area code should be able to issue body-less PUTs and POSTs directly.

In GaltaroTenantAreaBase, PutAsync and PostAsync take a non-nullable object request with no default. They forward it to _client together with the path built by MakePath. GetAsync already makes its optional pieces defaulted. I want the same for the request: object? with a default of null on both helpers. That way a call like PostAsync<T>("x/run") works as written. I'm keeping one helper per verb rather than adding body-less overloads, because overloads next to the optional timeout would be confusing.

One risk is that request is now an optional object?. A TimeSpan passed positionally would bind to request, not timeout. So callers must name timeout:. Some areas currently pass timeoutOverride:, which doesn't match the base parameter name, and those calls need to change to timeout:. I still need to check whether the underlying client's PutAsync and PostAsync accept a null body, and what they send for it. A test should show that a null request produces a body-less request and that a named timeout is still applied.